Enemies standing at a waypoint never manage to shoot the player, even when the player is in plain view and closer than the enemy's goal. The enemy should hit the player it can see, take energy off the player, and recharge or use its weapon. Without this, combat does not work.

In EnemyAI the shot ray starts at the enemy's position plus CenterOfMassOverride, but its direction is transform.position minus Target.transform.position. That direction points from the player toward the enemy, so it heads away from the player. It only reaches the player if something behind the enemy sends it back, which is why enemies basically never hit. EnemyBossAI builds its ray the same way and needs the same fix. I'll reverse the direction to target minus self in both places; the existing comment describes the current direction, from the player toward the enemy.

The Utilidades line-of-sight check is a second problem. It returns true only when the linecast hits nothing, so the target's own collider blocks the view. I'll also accept a hit whose transform.root matches the target's root. The test puts an orc on a line network with a player-height collider and its weapon at the player's body, then raises MaxVisibleDistance after setup. It steps the engine until energy drops from 50 and checks for 30, with weapon charge back at 100.